The same tree-view context-menu logic (expand, expand all, collapse, collapse all, copy selected text, copy node XML) is copied by hand into several forms, including DataViewForm, the XML explorer, the webscrape designer and the query designers. The copies have already drifted apart slightly. The tree commands should behave identically everywhere and be maintained in one place.

In DataViewForm the handler for the tree's context menu runs a chain of sender checks. ExpandAll and CollapseAll work on the whole XmlDataTree. After that it returns early if there is no SelectedNode. Otherwise it expands or collapses that node, copies its Text, or late-binds through Object to copy the OuterXml of XmlElement or else XmlText. Nearly the same block appears in XMLExplorerForm, WebscrapeDesignForm, XQueryDesignerForm and JSonQueryDesignerForm. DataQueryDesignerForm has its own variant that also copies inner text. I want a single shared routine, EditCommands.TreeCommand, that takes the tree and the sender, and each handler should just call it.

The shared routine must keep the early exit when nothing is selected, while still letting Expand All and Collapse All work on an empty selection. It probably has to find the menu item by something other than the form's own field references, since each form has its own instances. Name or tag are possible, but that needs a look, as does how the DataQueryDesignerForm items ToolStripMenuItem2 and ToolStripMenuItem3 are recognised. Forms with extra items (refresh, print, copy JSON) keep handling those locally. The JSON copy then needs its own null check on the selection. Tests should cover each command with and without a selected node, and both the element and text cases of copy-XML.